Several job test classes each carry their own copies of the same setup helpers: putting a player past the tutorial on my page, rewriting a field in a copied server JSON file, and joining command lists. The copies differ slightly, and some set reg_step by text replacement of an exact `"reg_step": 0` string, which silently does nothing if the JSON formatting changes. The double-season tests should use one shared, JSON-aware way to set up server data and build command routes, so all job tests stay consistent and keep working when the data files change.

In this double-season test class, the first test builds its run with EventTests.PastTutorial. The second test sets reg_step to 120 by reading top_api.php.json and replacing the literal text `"reg_step": 0`. It then parses story_start_api.php.json with JsonNode, sets season_id to 2, clears story_chat_script_file_name and writes the file back. Its command list is joined with StoryChatTests.Concat. The text replacement is the weak part: it depends on exact spacing and on the starting value being 0. If either differs, the test runs at the wrong reg_step and still looks like it is testing something. AppealTimeTests and MissionTests have the same replacement inside their own private AtMyPage, and StoryChatTests has its own Edit and Concat.

I am putting these helpers into one static class that all the job tests share: a reg_step setter that edits the parsed JSON, a generic Edit over a JsonNode, Concat, and the my-page route. A common base class would not fit, because the test classes build their runs in different ways, and plain static helpers cover every case. Here both the first test's run and the second test's top-file edit use the JSON-aware reg_step setter, and the story_start edit becomes a single Edit call. I still need to check that PastTutorial does nothing beyond reg_step 200 that the first test depends on, since that test keeps EventTests.FromMyPage for its commands.

Once the helpers move, StoryChatTests loses its private Edit and its internal Concat, so every caller has to be updated. The second test should still land on DoubtTwoStoryChatTalkListScene and show the ユウト friend label. That confirms reg_step and season_id really reach the server data the game reads.